The `retVal` field (id 5097152) in this message's descriptors is declared as a Boolean, but it carries an integer value. It should be declared as an Int, both in the lookup by field id and in the full field list. Then serialization and deserialization handle it as a number rather than a flag.

Right now `retVal` is described as `XmlManagedMsg.PrimitiveType.Boolean` in two places. One is the `switch (fieldId)` case for 5097152. The other is `getAllFields`, which lists it next to `errorString` as a String. Whatever reads these descriptors probably treats the field as true/false. That would lose or reject any return code other than a plain flag. The same mistyping appears in several sibling contracts: `filterFlags`, `auditFlag`, `encode`, `id` and `attrType` are all integers declared as Boolean. So I'm fixing these together rather than patching one consumer to coerce values.

The name, the id 5097152 and the two trailing `false` arguments stay exactly as they are. Only the type changes. The id-based descriptor and the list entry must still agree, so I'm changing both places. I still need to check the property's actual C# type and its setter/getter, because they probably need to match Int. A test should round-trip a message with a non-boolean `retVal`, such as 2. It should also check that `getAllFields` and the id lookup both report Int for 5097152.